The VMS WPF client does not build cleanly. Its source files carry using directives for namespaces and assemblies that are no longer referenced or used, such as the WindowsAPICodePack dialogs, CMSCipher and QDCCSLiveInterface. Fully qualified references starting with VMS.CustomMessageBox can also resolve ambiguously inside the VMS namespace. The code should compile against the current set of references, with the message boxes behaving exactly as before.

This file imports Microsoft.WindowsAPICodePack.Dialogs, CMSCipher and QDCCSLiveInterface. Nothing I touch here needs them, and they are probably why the build fails now that those references have gone from the project. I'll remove only those three and keep Taskbar, Shell32, AdvOCXPlayer, Xceed, AdornedControl and Newtonsoft, since those may still be used. Before I drop each one I need to check that no remaining type in the file comes from it. The two "too many channels" message boxes in the live-layout branch call VMS.CustomMessageBox.WPFControls.WPFMessageBox.Show with a fully qualified name. Inside namespace VMS, a leading "VMS" can bind to a nested or imported symbol with the same name instead of the root namespace, and then the lookup fails. Prefixing global:: pins it to the root namespace. That is simpler than renaming things or relying on the existing using for WPFMessageBox, which could also collide.

The same cleanup runs across other files. They drop stale usings, add global:: to qualified VMS references, and swap Microsoft.Windows.Controls.DataGrid* for the built-in WPF DataGrid types. I should review each file the same way. The behaviour to pin down is that the two checks are unchanged: ListLive.Count equal to IActiveLayoutCh, and too few blank blocks for the selected devices. Both must still show the same msgTooManyCh text with an OK button and the Information icon. The main test is that the project compiles.